The configuration-loading and argument-building code in the webcam transcoder module uses names that are hard to follow. The extra-config overrides all flow through a one-letter variable `s`, and the parsed channel is `ch`. The hardware upload filter string is stored as `uploadProbe`, which suggests it checks something when it is really a filter fragment added to the ffmpeg filter chain. I'd like these locals renamed so the code says what it holds. Behaviour must stay exactly the same: the same overrides, the same channel bounds, the same ffmpeg arguments.

The configuration load first takes saved data and then applies overrides from the module's extra config. It does this by reusing one variable, `s`, for each key in turn: CameraType, CameraUsername, CameraPassword, CameraChannel, OverlayPosition, VideoCodec, EncoderDevice and AudioCodec. Each non-empty value replaces the saved field. EncoderDevice is trimmed first. The channel only replaces the saved value when `ConfigurationValueParser.TryInt` accepts it within 1 to 9999, and the result is formatted with the invariant culture. Later, the argument builder asks `HardwareVideoPipeline.HardwareUploadFilter` for a filter fragment and appends it either to the overlay filter or to the scale filter. In both places the result is named `uploadProbe`.

The problem is only readability. `s` gives a reader no clue that it is the current raw config string. `ch` is terse next to a field called CameraChannel. `uploadProbe` is actively misleading, because nothing is probed. The value is a string handed straight to `AppendFilter` and ends up inside `-filter_complex` or `-vf`. Someone maintaining the hardware path could reasonably think a probe result gates something, so the name should say it is a filter.

I'll rename `s` to `configValue`, `ch` to `channelNumber`, and both `uploadProbe` locals to `uploadFilter`. I considered a small helper that reads a key and assigns it when non-empty. That would shrink the block, but the overrides are not uniform: EncoderDevice trims, and CameraChannel goes through range parsing. A helper would need parameters or lambdas for those cases and would change the shape of the code more than the task asks. I also thought about a separate local per key, but reusing one variable is fine once its name is clear, and it keeps the edit mechanical. CustomArgs keeps its different rule of filling only when the saved value is empty, and I leave it untouched.

The two `uploadProbe` declarations sit in different scopes. One is in the overlay branch. The other is inside the `if (!videoCopy)` block of the non-overlay path. Renaming both to `uploadFilter` causes no collision, since neither scope encloses the other. I still need to check that no enclosing scope in the method already declares an `uploadFilter`, because C# would reject that shadowing. Likewise, `configValue` and `channelNumber` must not clash with anything else in that method. The `out var` for the channel has to be renamed in both its declaration and its single use.

Edge cases stay as they are. An empty or null value still leaves the saved field alone. A channel of 0, 10000 or non-numeric text still keeps the saved channel. An EncoderDevice with surrounding whitespace is still trimmed. Stream copy still adds no `-vf`. These are local renames only, with no public surface or other callers, so nothing else in the project should need editing. Reflection or string-based lookups cannot see local names, so the rename cannot break them.

Tests, if any exist around this module, should pin the output rather than the names. With a given set of extra-config values, the loaded config should match what it was before the rename. That includes the channel boundary values 1 and 9999 being accepted and 0 and 10000 being ignored. The generated ffmpeg argument string should also be byte-identical for the overlay path, the plain scale path and the video-copy path, with and without a hardware encoder device.